Pinch-zooming the picture misbehaves. Putting a second finger down mid-gesture makes the zoom and anchor jump, because the old start positions are still in use. A click-zoom request below the minimum clamps to the wrong limit. Zoom should track the fingers smoothly and clamp correctly.

In the two-finger path of BBZoomToucher, touchDown1 and touchDown2 are only reset when touchDown is set. When one finger is already down and a second lands, or a finger is lifted and put back, neither touch's Began phase resets them. The scale and anchor are then measured against stale positions. Also, when the computed scale is exactly 1, the method returns early without updating the reference points. Later movement then compares against old positions. I'll re-seed both points whenever either touch is in TouchPhase.Began, and also before that early return.

handleClickZoom checks scale<minScale but assigns minViewScale. That is probably a slip, so I'll clamp to minScale, matching the maxScale branch. A test should cover three things. A second finger arriving after the first must not cause a jump. A pinch held still must not drift. A click-zoom below minScale must land on minScale.